In the extended menu, the back button shows the raw action identifier (for example "MoveTopDocument") instead of a readable caption. Cashiers should see "Назад" on that button. Other actions without a caption of their own should keep showing their action name.

Right now the fast-key entity's Description just returns key.ToString(). It is the caption used on the action's button, so every action shows its enum name on screen. For MoveTopDocument, which acts as the menu's back button, that means an English identifier where the cashier expects "Назад". I want a small static lookup from FastKeys to captions. Description tries the lookup first and falls back to key.ToString(), so any action that has no entry behaves exactly as it does today. I prefer this to changing the enum names or adding attributes: it keeps the mapping next to the property that uses it, and it only touches the one action that is wrong now.

The table is static and readonly, so it is built once and the field is never reassigned, and lookups stay cheap. The test drives the running till at 800x600. It opens the extended menu ("Меню") and asserts that a visible button captioned "Назад" exists there and can be clicked. That check pins the caption itself, not just that the fallback still works.